The watchdog's per-method statistics report calls under the wrong method names, and some methods are dropped entirely. The method list should show one entry per PlasticMethods value, each carrying that method's own call totals, so the snapshot shows the calls actually served.

Right now GetMethodList walks the positions of lastHourCalls and casts each position straight to PlasticMethods. It skips any number that isn't defined in the enum. But Add stores each method's totals at the index that mPlasticMethodsIndex assigns to it, not at the method's numeric value. So whenever the enum's values differ from those indexes, the totals come out under whichever enum value happens to share the number. Positions with no matching enum value are silently lost, and a method like GetRepositoryList can show up with zero calls or not at all.

Tightening the cast or the IsDefined check won't help, because the problem is the value-to-index assumption itself. I'll iterate mPlasticMethodsIndex instead, taking the key as the name and the value as the index into the counters. That reads the data through the same mapping Add uses to write it. The list's capacity still comes from lastHourCalls.Length. If some index in mPlasticMethodsIndex could fall outside the arrays, that needs a look.

A test should run a real call such as GetRepositoryList against a server with the hound-dog thread enabled. It should then read the JSON snapshot and assert two things: that the entry named after that method shows a nonzero LastMinRequestCount, and that ThreadsMax is positive.